In a two-player game, a player's score does not survive a Hint. After the host scores a point in turn 1 and later asks for a Hint as detective in turn 3, a right answer should bring its score card to 2, but the earned score is probably lost when hint data is synced. The wanted outcome is that hints never cost a player points already earned. A related timer check also needs to prove that the master's timeout is not cut short by the master's input.

The tests share a Reveal helper that hard-wires the client as master and the host as detective. The score test stops after turn 1, once the host's card reads "drawable":1. So nothing covers a later turn, a swapped role or a Hint. In GameScript, the hint sync copies only `hints` from `local1` onto the shared player list. The local `puz`, which holds score and rank, is probably left stale or reset, so a Hint costs the player the point it already has. I want the hint path to carry `puz` along as well. That is better than re-fetching the score after the turn, because the sync is already the point where local and shared state meet.

To test it I need roles to alternate, so I rename Reveal's parameters to detective and master and leave its body alone. The score test then plays on. Reveal(client, host) gives the client the answer in turn 2, and Reveal(host, client) makes the host detective again. The host clicks Hint, waits for "2 -- remaining", answers 7, and waits until the card file reads "drawable":2. The card is written asynchronously, so I poll with Wait and a 10-second limit instead of reading once. Side fixes in other files: the player-removal loop steps `i` back after removing so the next player is not skipped, and RuleTests gains a second left-out player next to the first to catch that case. GameUI stops `test_timer` where it wrongly stopped `clock_timer`.

The timer test used to sleep 35 seconds and look for a status string. Now the host, as master, clicks "3" after 10 seconds. The test waits up to 45 seconds for the client to see "Detective is answering" and asserts that more than 30 seconds passed since the click. It still asserts that no detective timeout turn change is logged.